When the app starts, the user always has to locate or create the database by hand, because the program does not remember which file was used last. The app should remember the chosen database file, open it without asking on the next start, and keep asking only when no file is remembered.

The user settings class in Alrato.Ff.App.Logic holds user-scoped strings such as AttachmentsDirectory, which defaults to "Fakturabilagor". Nothing there holds the database location, so after a restart the bootstrapper has nothing to go on. I add a user-scoped DatabasePath string next to the others, following the same generated pattern: a DefaultSettingValue attribute, an indexer get and set, and NoInlining on the accessors. The default is an empty string, which means "not chosen yet". I keep the setting per user rather than application-scoped because each user may point at a different file and has to be able to write it at run time.

The bootstrapper and the SelectDatabaseControl flow probably still need changes. They should treat an empty DatabasePath as "ask the user". After the SQLite connection opens successfully, they should store the path. A file the connection refuses, such as an empty temp file that is not a database of this program, must show its message and show the selection window again, and must not be remembered. Existing UI tests should reset DatabasePath to "" so that a stored value does not skip the dialog. A test should check that the refused file's path appears in the message, that the new file is created and saved in the setting, and that a second run opens it without prompting.